Fetching the tail of a log can hang far longer than the configured log timeout. While a read is pending, Cancel and the UI stay unresponsive for a long time. The total wait should stay close to the log timeout, and Cancel should take effect promptly.

The polling loop runs while ReadLogEnd reports Pending. Its counter starts at zero, advances by Settings.Default.DiskTimeoutTime each pass and stops once it reaches Settings.Default.LogTimeout. But each ReadLogEnd call is also given LogTimeout as its own wait. So a single slow call can use up the whole budget, and the loop can then make more calls of the same length. Common.DoEvents and the myCancel check only run between calls, so a cancel can sit unhandled for up to a full LogTimeout. The loop already treats DiskTimeoutTime as its slice size, so passing that value to each call makes the counter match the real time spent. That is better than dropping the loop or making one long call, because the cancel check stays between short waits.

A test should stub ReadLogEnd to keep returning Pending. It should check that the total wait stays bounded by about LogTimeout and that setting myCancel ends the loop after one slice. Separately, the GetLogType summary spells the empty selection as NONE; I'll change it to None so it matches how the value is written elsewhere.